When Better Boxes is upgraded close to the top tier, opening the golden weapon box can pick a tier beyond the end of the weapon sprite list, so the panel breaks or shows nothing. The golden box should give the last weapon instead of going out of range.

The golden box takes the tier from BetterBoxes.GetMinionIndex() and adds 3 to it. The clamp then compares minionIndex - 3 against MinionsManager.Names.Count using a strict greater-than. That tests the tier before the +3 is applied. So any base tier from Count - 3 up to Count passes the check unchanged, and the final index lands at Count or higher, past the last entry. The comment beside it even admits the result can overrun. I want to test the final index instead: if minionIndex >= Count, clamp it to Count - 1. That stays within the list for every base tier. Tiers lower in the range are unaffected, because anything under Count already was.

A test should set the BetterBoxes upgrade's CurrentLevel high, here 27, and open the golden box panel. It should then check that the weapon image shows the last weapon and that nothing throws. The old comment also has to be rewritten so it describes the fixed behaviour.